Every play-mode test that hosts a game from the main menu repeats the same literal click-and-wait command sequence. The item-database reset also repeats in most of them. If the menu flow changes, each copy must be fixed by hand. These setup steps should be defined once and shared by all tests.

In LobbyTests, two tests start at Scenes.MainMenu and run the inline sequence "click HostButton", "click NewSaveButton", "frames 1", "click Host_1", "frames 3", then assert on the room. The Quest, Fight, Sail, Items, Fishing and Build tests carry the same string. Most of them append "click Ready", "seconds 4", and most also destroy a non-shipped ItemDatabase before starting. I'll put two named command arrays on the Game helper, one that only reaches the room and one that extends it with ready-and-wait. Sequences are plain string arrays passed to Game.Do, so arrays suit this better than new methods. Building the second from the first keeps them in sync. The database reset plus start goes into its own helper.

The lobby tests have to stop in the room, because they assert on Scenes.Room and on roomSlots. They therefore take the shorter sequence and keep calling Game.Start directly, since they don't reset items. The remaining tests then differ only by name, so the existing assertions are the check that behaviour didn't shift.